In the airport record code, several local variables and aliases have misleading names. Examples are a loop variable called `items` that holds one child, a packed dword called `heading`, and a parking called `taxiway`. They make the parsing logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In `runwayProperties` the foreach over `item.Items` names its loop variable `items`, plural. It sits right beside the collection it comes from, so reading `items.Type` or `Navaids.Add(items)` suggests a whole collection is being checked or added. It is really one child of the runway, which gets checked for `SceneryObjectType.Ils` and then added to both `Navaids` and `VorIls`. I'll rename it to `child`. That leaves the ILS check, the cast to `Vor`, and both adds exactly as they are.

The same cleanup covers the related airport record files. In the parking loop, `heading` becomes `packedData`, since only bits 24 to 31 are unpacked there to get the extra record size, and the local `taxiway` becomes `parking`. `vlock` becomes `type9`. The `PSDImage` alias for `Types.FSDimension` goes away, and the fields are spelled with the real type. The ProtoMember numbers stay as they are, so serialization is unaffected. These are pure renames, so no new test is needed, and the existing parsing tests should still pass.